The device add/edit window decides which devices get the upper-computer advanced settings (UseAutoIP, TCP work mode, target settings) from a hand-kept list of three device kinds: Kind, AtosReader and IrtReader. The same list is copied into the display rules and both save paths, so any other device built on BHCommDevice silently loses those settings, and each new kind means editing four places. These settings should apply to every BHCommDevice-based device. The window should also stop hiding the machine-number row for the I8800 reader and kind types.

Right now the window runs the same type test in four places. When the form is filled, it checks whether objType is a subclass of YKTDeviceKind, YKTDeviceAtosReader or YKTDeviceIrtReader, or whether focusNode.TypeID equals one of them. If so, it casts the device to BHCommDevice and loads the advanced settings. The visibility rules use the same test to turn BLBHVisble on. The create path and the modify path each test the saved object's Identity.TypeID against the three kinds before they write UseAutoIP, TcpMode and the target fields. A separate rule sets F398Visble to Collapsed when the type is or derives from YKTDeviceI8800Reader or YKTDeviceI8800Kind.

The underlying issue is that the three kinds stand in for "is a BHCommDevice". The code already assumes this: it casts to BHCommDevice with no null check and only works because every type that passes happens to be one. The comment in the create path says so directly. Every 411 device gets the defaults, but only those three subtypes get the advanced TCP settings. A BHCommDevice of any other kind is created without UseAutoIP or work mode, and its edit screen hides the section.

I'll test for the base type ObjectType.BHCommDevice with the same two-part pattern the F390 rule right below already uses: BaseObject.IsSubclassOf(objType, ObjectType.BHCommDevice) or focusNode.TypeID == (int)ObjectType.BHCommDevice. The condition then asks about the actual capability, and the unchecked cast lines up with it by construction. Nobody has to maintain a list anymore. I'll consider and reject extending the list with the missing kinds, because that keeps the four-place duplication the comment warns about. A shared helper is also possible, but the base-type check is now short enough that inlining it matches the F390 style.

I'll remove the I8800 rule completely. The machine-number row is shown by default and was hidden only for those two types, so it will now show for them too. I still need to check that nothing else in the window depends on F398Visble being collapsed for I8800 devices, and that removing these references doesn't leave unused imports or break anything that expected the row hidden.

The main edge case is how IsSubclassOf treats the type itself. In the constructor, the focusNode.TypeID equality catches a node whose type is exactly BHCommDevice. The save paths, however, only call IsSubclassOf on Identity.TypeID. If that call is strict, a device whose concrete type is exactly BHCommDevice would skip the advanced fields when saved. I need to look at how IsSubclassOf behaves on an equal type, and also check that there is an overload taking an int TypeID with an ObjectType base, since the save paths pass Identity.TypeID. I also need to confirm that F390CommDevice is not itself derived from BHCommDevice. If it is, F390 devices would start showing and saving the BH settings. The comments that say "only Kind, AtosReader and IrtReader" also need updating, so they don't describe the old list.

For tests, the key cases are these. A BHCommDevice-derived type outside the old three shows BLBHVisble and, on both create and modify, saves UseAutoIP, TcpMode and the target fields. The three old kinds behave exactly as before. A device that isn't derived from BHCommDevice neither shows nor writes those fields. F390 visibility is unchanged. The machine-number row is visible for the I8800 reader and kind types.